On the photo acquisition screen (PhotoView), the "Invio dei dati in corso..." label and its three animated dots are built but never appear. The user who sends data sees no sign that sending is in progress. The label and dots should show over the photo once sending starts, and only then. Before sending they must stay hidden, so the photo is not covered by a misleading "sending" message.

Today the constructor builds `loadingIndicator` as a local Grid with three equal columns, sets up the label and the Dot1–Dot3 frames in it, and then does nothing more with it. `subPhoto` gets only `PhotoImage` as a child. So the indicator is never in the visual tree. `RunAnimations` drives the dot opacities on objects nobody can see. The fix is to put the indicator on screen, and to do it only while data is being sent.

I'm making `loadingIndicator` a field so `RunAnimations` can reach it. I'm creating it with `IsVisible = false` and adding it to `subPhoto` after `PhotoImage`, so it layers on top of the photo in the same cell. `RunAnimations` then sets it visible before it builds the animation. I'm toggling visibility rather than adding the child inside `RunAnimations`, because adding it there would insert a second copy if the method ran twice. Keeping the layout fixed at construction keeps it simple. Nothing here hides the indicator again when sending ends or fails. Whoever calls `RunAnimations` probably leaves or replaces the view, but I need to check that path, because a retry on the same view would otherwise keep showing the message.

Any test should check three things. The indicator starts hidden. It is a child of `subPhoto`, drawn above `PhotoImage`. It becomes visible after `RunAnimations` is called. I also want to confirm that `_w` gives columns narrow enough that the label and dots sit centered without hiding the whole photo.